In MainViewModel, the code that loads saved settings goes through temporary variables for the night schedule start and end times before assigning them. This reads oddly next to the direct assignments around it. Make it a plain, consistent sequence with unchanged behavior.

When the view model loads settings, it copies each value from `s` straight into a property, except for the two schedule times. For those, it formats `s.ScheduleNightStart` into a local `start`, assigns that to `ScheduleNightStartText`, and does the same with `end` for `ScheduleNightEndText`. The locals are not used anywhere else in that stretch, so they add lines without adding meaning. They also make a reader wonder whether something else depends on them. I will assign `FormatTime(...)` directly to each text property, matching the surrounding lines.

The order of evaluation stays the same: start is formatted and assigned before end. Any property-change side effects therefore fire in the same sequence. No other code needs to change. An existing or new test only needs to confirm that loading settings still produces the same formatted start and end text for given times.